The shared UI helper that waits until the app is back in the foreground has a placeholder-sounding name, TestGurka. Callers and log lines reveal nothing about what it does. Rename it to describe its purpose, so that call sites and logs read clearly.

Today the static helper in SharedUI logs a marker and then runs a pool-thread task. That task blocks on Current.WaitIfInSleep.WaitOne() and waits 100 ms so the resumed UI can settle before a dialog is shown. The method is called before progress indicators are shown and pages are initialized in this integration file, in a DalviDexPIUI page, and inside the system message queue loop. The OnStart comment mentions it too. The name TestGurka says nothing about that behaviour, so anyone reading a call site has to open the method to learn that it waits for the app to leave sleep.

I'm renaming it to WaitUntilAppIsAwake everywhere at once. That covers the definition, the nameof(...) tags and the "Before..." message in its log calls, the three call sites here, the PIUI call, the queue loop, and the OnStart comment. I'm not changing behaviour, so the ManualResetEvent wait and the delay stay as they are. Any other callers probably still need a search, because a missed one breaks the build. No new test is needed beyond a successful compile and log output that shows the new tag.